Access to our singleton controllers is wordy and hard to read. Across the codebase, calls to AdmobController, FirebaseController and FirebaseRemoteConfigController go through the full generic base type, for example GenericSingletonClass<FirebaseController>.Instance. That makes long conditions and log lines hard to scan, and the same idea is written two different ways. I want the ad-handling code, and the UI code that calls into it, to reach these controllers through the shorter FirebaseController.Instance form. Behaviour must stay exactly the same: the same ad gating, the same remote-config checks and the same log output.

In AdmobController, each check against another controller goes through the generic base type. This happens in seven places. The startup path and the two rewarded-ad load callbacks read the ShowLoadingIndicatorWhileRewardedAdsLoading flag through GenericSingletonClass<FirebaseRemoteConfigController>.Instance.GetRemoteValue. RequestInsterstitialAds and ShowPassableAds read HasAdsRemoved through GenericSingletonClass<FirebaseController>.Instance, once in the Debug.LogFormat call and once in the early-return guard. Nothing is broken here. The lines are long, and the log calls especially bury the values being printed.

AdmobController itself derives from GenericSingletonClass<AdmobController>. The other controllers probably follow the same pattern. If so, the static Instance member is inherited and can be reached through the derived class name, and FirebaseController.Instance resolves to exactly the same member as the long form. I still need to confirm that FirebaseController and FirebaseRemoteConfigController really derive from GenericSingletonClass of themselves, and that neither declares its own static Instance that would hide the base one. Either case would change which member the short form binds to.

I considered adding static helper properties on each controller or caching the instances in fields inside AdmobController. Both add surface area and would need their own care around initialization order. Caching could also capture a stale or null instance if this controller starts before the others. Using the inherited Instance through the class name needs no new code. It keeps the lookup lazy, as it is today, and it leaves the guards and the loading-indicator calls in their current order. OnRewardedAdsLoadingWaiting and OnRewardedAdsLoadingFinished(true/false) are still reached under the same conditions.

The same rewrite applies in the UI callers: UIGameItem, UIGameStatsPageController, UIStatisticsFacebookFriendsController and UIStartWeeklyCompetitionController, plus other files. It covers calls into AdmobController as well as the Firebase controllers. The pass may be partial in some files. Several GenericSingletonClass<FirebaseController>.Instance.IsPremiumUser reads remain in the UI classes. That is harmless because both forms reach the same object, but I should note it so a later sweep can finish it. I also need to make sure no file breaks because of a missing using directive or namespace difference when the derived type name is used directly.

There is no runtime logic to test, since this is a change in how calls are spelled. The useful check is that the project compiles. After that, a quick play-through should confirm that the interstitial and passable ads are still skipped when HasAdsRemoved is true. It should also confirm that the rewarded-ad loading indicator still appears and clears according to the remote config flag, and that the log lines print the same values as before.